There is no test showing that a one-off cat event bound to a different letter time stays out of the scheduled scene. When the living room loads and the only one-off event is meant for another letter time (for example "Night"), the cat should follow its default wander schedule, and the event should not be recorded as played. I want this pinned down so that later changes to event selection cannot quietly start playing events at the wrong time.

The OneTimeCatScheduleController takes a list of IOneTimeCatSchedule entries through OneTimeSchedules. It probably plays one of them when its conditions match and otherwise falls back to the FSM in _defaultSchedule, with the AdoptedCatSpawner placing the cat. The existing tests in this class set up scenes through SceneManager.RegisterSceneBuilder and read the cat's log through CatEventsJob.Cat(). I'll follow that same pattern and not call the controller directly, so the check covers the real lifecycle. That means building the GameObject inactive, wiring _sceneName, _adoptedCatSpawner and a "Wander" FSM, and only then activating it so Awake/OnEnable see a fully configured controller. A WaitingPlayerOneTimeCatSchedule made with LetterTime "Night" stands for the mismatched event. I still need to confirm what letter time CatEventsJob.Setup leaves in effect, since the test only means something if it is not "Night".

After loading the scene additively and running 3 frames, the test asserts two things. First, the cat log starts with "schedule Wander, at (0, 0)". Second, OneTimeScheduleSharedData does not report the event as played under the key typeof(WaitingPlayerOneTimeCatSchedule).ToString(). I should check that this is the key format the schedule actually uses. The assertion accepts either no entry at all or an entry of false, because neither state should be treated as a failure. No production code needs to change for this.